The packet-parsing code reads lengths, 4-byte integers and longs out of byte arrays through helpers whose names, such as `gvp`, `aok` and `gvn`, say nothing about what they do. Some of those names are also overloaded: the same name reads a value, turns a value into bytes, or joins arrays. That makes every handler, including the lobby ranking/award parser here, hard to read and review. The helpers should have names that state what each one reads or produces, used consistently across the codebase. Parsing results must stay exactly the same.

The parser in this file walks `Data` with a running `sizeSeperator` offset. For each string it checks that two bytes remain, reads a length with `A.br.gvp`, advances by 2, checks that `size` bytes remain, and decodes UTF-16 through `Public.TextTool.safeGetUTF16String`. Awards are 3-byte values. They are copied into a 4-byte array with a leading zero and passed to `A.br.aok`. Scores and `curScore` are 4-byte values read the same way, and every step returns `true` early when the buffer is too short. The logic is fine. The trouble is that a reader of this file only learns what `gvp` and `aok` mean from the nearby comments.

Other handlers show the same helper class used in several ways. `aok` reads an int at an offset. In the store code, `br.aok(m_ExchangePoint)` turns an int into bytes for `SendPacket`. `aoi` joins several byte arrays into one packet, and it also combines two bytes into a length. `gvn` reads a long, for example the wallet at offset 6 or the date passed to `setDate`. Because one opaque name covers opposite directions, a call site can be misread. I want each operation to have its own descriptive name on a `NetUtil` class. `ReadLength` is the two-byte length, `ReadInt` the 4-byte int, `ReadLong` the long, `GetBytes` the int-to-bytes direction, `ToShortBytes` the two-byte encode, `Concat` the array join and `ToInt` the two-byte combine.

I could have added clearer comments and kept the old names. The comments already exist in places, such as the note in `LotteryPokerMgr` explaining that `A.br.aok` reads a 4-byte int, and they have not made the call sites readable. I could also have added wrappers and left most callers on the old names, but then two vocabularies would live side by side. Renaming at every call site makes each line say what it reads. That comment in `LotteryPokerMgr` then needs its wording updated so it does not refer to a name that no longer fits. Whether the old `br` members stay as aliases or are removed needs a look at the helper class itself and any remaining callers.

The key constraint is that behaviour must not move at all. The byte order and width of each reader have to match the old ones exactly. In this parser that matters most for the zero-padded 3-byte awards, where `ReadInt` on `{0, b0, b1, b2}` must give the same value `aok` did. It also matters for `ReadLength`, which has to consume exactly two bytes, because the code advances `sizeSeperator` by 2 right after. The bounds checks, the early `return true` paths and the offsets all stay as they are; only the method names change.

Beyond this file, every caller of the old helpers has to switch over. That includes the money and score reads in the Game45 handler, the security box handlers in Game02, the lottery handler, `LotteryPokerMgr`, and the store packet builder and parser. Probably further files use these helpers too, so a search for each old name is needed to make sure none are missed, especially the overloaded `aok` and `aoi`, where each call must map to the right new name by argument type.

A test should pin down the byte-level results. `ReadInt` should give known values on fixed 4-byte inputs, including zero-padded 3-byte ones. `ReadLength` should give a known value on a 2-byte prefix, and `ReadLong` should decode a known value at an offset. `GetBytes` and `ToShortBytes` should round-trip with the readers. Feeding this parser a captured packet of each kind (`Data[2]` values, including 3) should fill names, scores, awards and dates exactly as before, and truncated buffers should still return early without throwing.